In the widgets example, the delay matrix is built with its first argument set to 2. The sample should instead build it with a first argument of 0, so that the demo form shows the matrix in the configuration intended for the example.

The example form builds its widgets in code: an equalizer, a delayer, a list box of filter types (Butterworth, Bessel, Linkwitz), a DelayRegulator bound to "Out1", and a gray BLine. It then calls delayer.CreateDelayMatrix(2, 4, false, "Adv") before adding everything to form.Controls. That first argument is what needs to change. Going by the call alone, 2 and 4 are probably counts or dimensions, but what the first parameter controls exactly (an offset, a count of inputs, or something else) still needs a look at CreateDelayMatrix itself.

The fix is a single-argument change to 0 at this call site. The other arguments stay 4, false and "Adv", and the order stays the same: the matrix is still created before the controls are added and before the Shown handler runs. The library method is left alone, since only the demo's configuration is wrong. Nothing else needs to change. I should check that CreateDelayMatrix accepts 0 without errors or empty rows. Then I run the example and confirm the form opens and the delayer shows the expected matrix.